Two problems in the match GUI. First, the tutorial arrow graphics on the first two tutorial pages are stretched or squashed on screens whose aspect ratio differs from the reference, because their height scales with the horizontal factor. Second, the tutorial-mode handling keeps forcing the keeper and shooting flags on every pass, overriding any other code that turns them off, such as the half-time screen. The arrows should scale correctly, and the tutorial setting should apply only when the mode actually switches, not on every pass.

The two arrow GUI.Box calls build their Rect with a width multiplied by guiScaleX and a height also multiplied by guiScaleX. Every other rectangle nearby scales vertical sizes by guiScaleY, so these arrows are off whenever the two factors differ. Scaling the heights (202 and 167.5f) by guiScaleY fixes this. Positions and widths stay as they are.

The bigger issue is in the method that copies gameControler.tutorialMode into the local tutorialMode. Further down, it sets activateShooting to false and activateKeeper to true when tutorialMode is set, and both flags to true when it is not. That method probably runs repeatedly, so these assignments act as a constant override. Anything else that clears activateKeeper, such as the half-time pause, is undone on the next pass. I could instead guard the block with an extra "initialized" flag, or move it somewhere else entirely. The cleanest fit is to take a snapshot just before the copy, checking whether tutorialMode differs from gameControler.tutorialMode, and run both branches only when that is true. The flags are then set once per real mode switch and left alone afterwards.

One edge case: if the local field starts out equal to the controller's value, the branches never run at startup. The initial values of activateKeeper and activateShooting would then stand on their own, so I still need to check those defaults for the non-tutorial case. A test should pin down that activateKeeper is false on the half-time screen and true again after pressing the second-half button. That shows the flag is no longer being reasserted behind the pause.